The flow activitor answers OK when handed a parameter such as FlowBaseline, just because its flow engine accepts it. The Doppler activitors report NotSupported in that case, since the parameter is the engine's and not the unit's own. Flow should behave the same way so callers get a consistent answer.

Right now the flow activitor's SetDmrParamImpl hands every parameter to _flowAlgorithm.SetParameter. It returns OK whenever the engine keeps the parameter and NotSupported otherwise. So the unit's return value depends on what the engine knows, and the unit ends up claiming parameters it does not own. The Doppler activitors still pass parameters to their engine, but they do not count that as the unit taking them. I want flow to follow the same rule. The engine keeps receiving every parameter, the bool it returns is ignored, and the unit always reports NotSupported, because it takes nothing itself.

Any caller that relied on OK from this unit probably needs a look. The flow test that sets FlowBaseline to 3 has to expect NotSupported, with a comment saying the engine still gets the value. The rest of that test, the ensemble of two runs of three samples, should still pass. That shows the baseline still reaches the engine.